When the browser lists files, for example the folders and files on an FTP server, an entry whose extension has no shell icon available (the icon lookup throws) can break the listing. Such files should still appear in the list, just without an image, so browsing keeps working.

Right now, when a file's extension isn't already in alIcon, the code calls GetIcon.GetExtIcon(sExt, True), adds the result to imgSml and caches the extension. That lookup is a Windows shell call, so if it fails the exception probably escapes the routine that adds the item, and the file never reaches arr. The new test expects an FTP listing to show exactly "pub" and "top.txt". I want a failed icon lookup to degrade to an entry with image index -1 and nothing else.

I wrap only the GetExtIcon call in a Try and, in the Catch, add the ListViewItem with index -1 and return. That skips imgSml.Images.Add and alIcon.Add, so no null icon goes into the image list and the extension isn't cached as having an icon. The next file with that extension tries the lookup again, which costs a little but is harmless. The test should check that the listed names match, whatever the icons are.